The collective period results selection uses the period kinds Quarter and Years, but these names do not match the members that the CollectivePeriodResultKind enumeration declares elsewhere in the project, where the names are Quater and probably Year. As a result, the quarterly and yearly period lists cannot be built the way the monthly and semester ones are. The wanted outcome is that choosing a quarter or a year produces the expected list of calendar periods, latest first, with their identifiers, and that weekly and quarterly lists spanning a year end come out correctly.

The code that picks the periods switches on CollectivePeriodResultKind and hands each kind to its own helper. The quarter branch refers to CollectivePeriodResultKind.Quarter and the year branch to CollectivePeriodResultKind.Years. The quarter and year helpers also use those names to build each period's Id, through EnumHelper.GetDataValue followed by a running number. The enumeration spells these members Quater and, probably, Year, so the references do not resolve. The quarter helper is already called CalculationCollectivePeriodSelectQuater, which fits the enumeration's spelling.

I could rename the enum members to Quarter and Years instead. That would reach every other place that uses the enumeration, and the new test already passes CollectivePeriodResultKind.Quater. Other places may depend on the data value that GetDataValue reads for these members, which is one more reason not to touch the enum. So I align this file with the enum, in the two switch cases and the two Id expressions, and change nothing else. The Ids should stay the same as long as GetDataValue reads a value attached to the member and not its name, but I still need to check how EnumHelper works.

Before settling on Year, I need to confirm that the enumeration does declare that member. The Week, Month and Semester branches already use names that resolve, so they stay as they are. The test should call LoadCollectivePeriodSelect from 20 December 2020 to 10 January 2021 and check the exact start and end dates, latest first. For Week, it expects Monday-to-Sunday weeks, including the one that runs from 28 December 2020 to 3 January 2021 across the year end. For Quater, it expects the first quarter of 2021 and then the last quarter of 2020. A similar case for Year would be worth adding once the member name is confirmed.